The in-game test suite has no coverage of single missions. We need to know that the lobby's single-mission menu lists the stages with stage 1 open and stage 2 locked until stage 1 is cleared, and that a locked stage card can't be picked. Starting the open stage should enter the game scene as a mission-stage match, with the stage's title and the server's remaining tries shown. The player's first shot should then be reported to the server as the wave's step. Without this, regressions in the mission flow go unnoticed.

The test class already drives the client against a scripted server. InLobby brings the UI up, and UnityHost runs frames and collects errors. ClearReceived and Received let me check which requests went out, ServerAnswers waits on a server-driven condition, and PullPowerBar takes a shot. Nothing here exercises the single-mission path, so I'm adding one fact that follows the same pattern as its neighbours rather than building new harness pieces.

The scripted server needs only one extra answer. It is for rq_step_mission_stage, returning rs_step_mission_stage with groupid 1, stageid 1, stepid 1, tryremains 3 and result 1, alongside the usual Alive entries. From the lobby I click CenterLobbyVP.SingleMissionButton and let frames run. Then I read the CushionStageMenuVP cards through StageVPs(): the first card's StageLock must be inactive and the second's active. The menu title should equal TableUtil.missionStageTable(1, 1).stageNote. I take the expected title from the table rather than hard-coding it, so a text change in the mission data doesn't break the test. Clicking the locked card's StageButton must leave that title unchanged. That is my observable proof that a locked card can't be picked.

After clearing received requests, StartMissionButton should switch CurrScene to GameScene and set matchType to MissionStage. The requests so far should be rq_enter_single_game followed by rq_step_mission_stage, and I collect them up to the step request. Once the stage file loads, InGameSingleMissionUI should show the same title. The try count arrives from the server, so I wrap the check for the "InGame_Combo_3" sprite in ServerAnswers instead of asserting it immediately.

Last is the shot. I wait until Cushion3Match reaches ShotWait, give it some settle frames, and pull the power bar to 40. I then wait until the server has received rq_step_mission_stage twice, which shows the shot was reported as the wave's step. I read server.Received under its lock, since the server thread writes to it. The other waits use RunUntil with the same bounds and frame step as similar tests, and the test ends by asserting no Unity errors were logged.